A drawable can't get a dependency container of its own today. Reading Dependencies on it gives its parent's container, so the container's constructor throws. Subtrees need their own scope: services added to a drawable should reach its descendants, and the game's services should stay reachable through it.

Today the DependencyContainer constructor refuses any owner whose Dependencies is already non-null. A drawable under the root reports its parent's container through Dependencies. So when a drawable such as a CompositeDrawable tries to create its own container, the guard fires even though the drawable has none of its own yet. The check mistakes an inherited container for an owned one. I'll skip that question for Drawable owners. The drawable itself has to stop a second creation, since it alone knows whether the container it exposes is its own or its parent's. Other owners keep the existing check. How a drawable's own container falls back to its parent for lookups probably needs a look in the drawable code.

The test builds a composite that calls CreateDependencyContainer in its constructor and adds a Service to it. It adds a child Box, then puts the composite under game.Root. The test should pin down two things: the child gets that exact Service from its Dependencies, and the child still gets the same TextureLoader the game holds. Adding the service before the scope is parented is a deliberate case. The container has to exist and accept additions while the drawable has no parent at all.